The type-checking and ID-mapping helpers in this business class are hard to read. Their comparisons are wrapped in layers of redundant parentheses, with up to seven around a single chain of equality checks. That makes it hard to confirm at a glance that IsCollectThemeType lists the same five collect-theme types that GetCollectThemeId maps, as the doc comment requires. The expressions should be simplified to plain readable comparisons. Every input, null included, must give exactly the same result as today.

Right now IsCollectThemeType returns an OR chain over CollectTheme01, 02, 03, 04 and 06, and IsEventType does the same for EventId1 and EventId4. Every sub-comparison is parenthesized, and the whole chain is nested again. GetCollectThemeId and GetEventId each test with if statements that use doubled parentheses and return the matching constant from AchievementCollectThemeId or EventIds. When nothing matches, they fall through to a later return; the doc comment for GetEventId says that gives -1. None of the parentheses changes evaluation, because == binds tighter than || and OR is associative. The noise only hides whether the two collect-theme lists agree, and the comment explicitly asks that they do.

I'm stripping the parentheses rather than switching to a switch statement or a lookup table. A restructure would touch control flow and the fall-through path, while dropping parentheses cannot change behaviour. Short-circuit order stays left to right. Null input still compares false against every constant, so null keeps hitting the fallback returns. I'm keeping string == rather than moving to Equals, because that would change null handling. The five-type set stays as it is: 01 through 04 and 06, with no 05. The doc comments need no edits.

I'll check the rest of the class for similar over-parenthesized code. Tests should pin down that IsCollectThemeType is true for exactly the types GetCollectThemeId maps to something other than its fallback, and that IsEventType agrees with GetEventId in the same way. Null and an unknown string should still return false and the fallback value.